The fort's towers are decoration right now. When a fort is loaded around the player's ship, its towers never fire, never take the side of the fort's faction, and never roll the loot they are configured with. A fort should defend itself: its towers should fire on enemies within reach of their cannonballs, stand on the hostile side of the fort's faction, and pay out their loot when destroyed. Separately, the tutorial's training pirate still fires its broadsides while the tutorial locks enemy fire, and it should hold fire.

For a ship marked IsTower, Update's tower branch only runs CheckForDestroing_TOWER and then returns. The loot roll (RollLoot when LootLink is set and LootSolver is missing or the wrong length) comes after that return and after the isKinematic return, so a tower never rolls loot and has nothing to pay. Start only caches the transform and calls RecalcShipList, so a tower never gets the fort's faction. I'll move the loot check above the tower branch so every ship with a LootLink rolls it. In Start, if the ship is a tower and T_Core.LocaLoad is set, I'll call SetFlag(Events.InTownFortFraction + 100, true). That puts it on the enemy side of the fort whose location is loading, and stand-alone towers are left alone.

For firing I'll add a small tower routine rather than reuse the AI broadside code, because a tower does not move or turn and should cover a full circle. It takes ParamsLink.Amunition_case, sizes Telegraph_LEFT as a circle of ammo._distance times AdvCnfg.DistanceEtalon, and calls CTRL_Shoot(ammo, true, false, 1f) once AUTO_reload_left passes 10, then resets it if that call returns nonzero. It runs only under H_Core.Main_Gameplay and while not DEFEATED. The tower branch returns before the rest of Update, so I still need to check where AUTO_reload_left counts up and make sure that happens for towers too.

The AI broadside path gets TUT.Lock_enemy_shoot next to its ammo null check, so the training pirate holds fire. I'm not adding that lock to the tower routine, because the tutorial's unwinnable last fight is now a tower and has to keep shooting. Tests should check three things. A loaded fort's towers carry faction 102 for fort faction 2 and damage the player's hull over time. A destroyed tower counts one kill only once, pays its loot, and lowers standing. While the lock holds, the player's hull stays unchanged through the training fight.